Seagull flight paths can only be set up from code today. The test host builds the waypoint arrays itself and writes them straight into a static list on Core, so a scene has no way to describe its own paths. I want flight paths to be scene content, each one an object whose ordered children are its waypoints, and I want Core to collect them on its own. That way the host, and later real levels, can lay out paths as ordinary objects.

Right now the host creates two paths of four waypoints each as a jagged Transform array. Every waypoint is a loose top-level object. The host then assigns Core.waypointList directly by wrapping that array in a UnityScript Array, and the seagulls' start positions are read from the same local array. Nothing in the scene owns the paths. That is why they can't be authored. It also means the host has to know Core's internal storage format. I'll give Core a serialized flightPaths field and an Awake that walks each path's children in order to build waypointList. The existing static list and its consumers then stay as they are. I could keep the host filling the static list and only add the field, but then two sources of truth would exist. Having Core derive the list keeps a single one.

In the host I'll place a Core object and create each path as a parent, with its four waypoints as children at the same world positions as before. Each seagull starts at GetChild(s) of path s % 2. Child order has to match creation order, so the order the waypoints are created in matters. The UnityArray alias is no longer used and can go. One edge case is timing. Awake runs when the component is added, before flightPaths is assigned. How that behaves depends on how this host runs components, and it still needs a look. A null flightPaths would throw there. A test should check that waypointList ends up holding two paths of four transforms in child order, and that each gull starts on its waypoint.